The add-in's delivery-report polling and settings handling misbehave in several ways. Polling touches Outlook from a background thread. Shutdown fails if startup never finished. Short subjects in the outbox crash the scan. A report answer without a delivery state is never retried or expired, and an unreachable gateway is treated like any other error. The prepaid balance loses its fractional part in the registry. A leading-zero number can come out with a "+" instead of "00". A name after a parenthesised number inherits that number. Reports should survive outages and settings should round-trip exactly.

Right now cbTimerDLRPull is the callback of a System.Threading.Timer, so it runs on a pool thread. There it walks the outbox table, opens storage items and writes user properties, all through the Outlook object model, which is only meant to be used on the host's main thread. I want the timer to keep its schedule but hand each tick to the UI thread. I capture a WindowsFormsSynchronizationContext in FENRERIO_Startup, which runs on the main thread, and post the callback through it from the timer lambda. I prefer this to a Windows Forms timer because the existing start delay and interval logic with Change stays as it is, and the init timer path is untouched. Shutdown calls Change and Dispose on TimerDLRPull unconditionally. If the startup init never reached the point where the timer is created, that is a null dereference, so both calls become null-conditional.

Inside the scan, row["Subject"].Substring(0, 3) throws for any hidden item whose subject is shorter than three characters. StartsWith("SMS") with ordinal comparison gives the same answer for long subjects and simply skips short ones.

The delivery-state switch handles "1" by bumping LastDLRRequest and DLRRequestCount, and handles other known states. An answer with no recognised state falls through without doing anything. A wrong password is one way to get such an answer. With no state update, the storage is never re-timed or expired. I add a default branch that mirrors the unanswered-request rule. After two days past SendDate the storage is deleted. Otherwise it goes to case "1", so it is counted and asked again later. A test can set a wrong password, push LastDLRRequest into the past, run cbTimerDLRPull directly and expect DLRRequestCount to rise from 1 to 2.

Network failure is different from a bad answer. I need to check what the generic catch (Exception ex) does today, but probably it ends the report in some way the user sees. A WebException means the gateway was not reached, so I catch it first and leave the storage alone for a later tick. The test stops the gateway and checks that the hidden item is still there and the inbox count does not change.

On settings, the PrepaidBalance double is written as a QWord, which cannot hold the fraction. I write it as an invariant-culture string and read it back with CultureInfo.InvariantCulture. An old QWord value still converts, because Convert.ToDouble accepts the integer. I also move the IsValidated read up next to the user ID. That way it is set early in loadSettings rather than after a long run of other conversions. The settings form has to cooperate. It must read SetupValidated only after the user ID and password handlers have run, since those handlers clear it, so that saving an unchanged dialog keeps IsValidated at 1. Its fixed-sender refresh should also stop overwriting a sender the user has typed.

In the MSISDN cleanup, a leading 0 is replaced by Setting_DefaultCountryPrefix. If that prefix starts with "+", the result begins with "+", while other paths probably expect the "00" form. So I normalise a leading "+" to "00" right after the replacement. In the address parsing loop, outNummer is only assigned when parentheses are found. A following entry without them keeps the previous number and looks valid. Resetting outNummer to empty at the start of each entry fixes that. The test is validateAddresses with "Erika Musterfrau(0171 2345678); Unbekannt" returning false, with message boxes closed automatically.